When a player taps a league ranking row to open its team detail, the window should show that player's public ID and last-play time as the server's detail reply gives them. Ranking rows do not carry these fields, so the detail is incomplete.

Right now OpenRankingTeamDetailWindow in LeaguePageManager stores the tapped item and passes item.friendData straight to OpenTeamDetail. The ranking entry's friendData probably lacks public_id and last_access_date, so the team detail's user ID label ends up empty or stale. Tapping the row already asks the server for the player's detail, and that reply probably lands in nm.friendListData.friend_list, keyed by the player_id string. So I look up the entry by item.friendData.player_id.ToString(). When it is there, I copy public_id and last_access_date onto the row's friendData before opening the window. When it is not there, I leave the row's data alone.

I chose to merge only these two fields. Replacing the whole friendData would throw away the ranking-specific values. Opening from the fetched entry directly would fail when that entry is missing. The test taps the first row, waits a few frames, and checks that teamDetail shows "Kaito" with id "B200001". That value comes only from the server's detail, so the test confirms the merged ID is the one displayed.